The easing helper carries several curves that nothing in the project uses any more: quadratic ease-in, quadratic ease-out and cubic ease-in. They add code to read and maintain, and they suggest options that are not really supported. I want the helper trimmed to the curves actually in use. The easing results for the curves that remain must stay exactly as they are.

Today `Ease` dispatches on `EaseType` in a switch and sends each value to its own static function. `easeInQuad`, `easeOutQuad` and `easeInCubic` are plain polynomial formulas, each reachable through its case and also callable directly. Before I delete them I need to search the project and confirm nothing calls them, either through the enum or by name. I could mark them obsolete and leave them in place, but that keeps the dead surface around. Deleting the functions and their cases together is cleaner. The same pass also drops an unused `GetCommaString(double)` overload in the common utilities, and the int overload stays.

The risky part is the enum. If `EaseType` still has these three members, they would fall through the switch to whatever the default branch does, and I still need to look at that branch. So the members probably go as well. Removing them shifts the numeric values of the later members, which could break serialized fields or saved data that store the enum as an integer. I need to check that before deciding. A test should confirm that the remaining ease types still return the start value at 0 and the end value at 1, with unchanged values in between.